The hero detail screen no longer builds against the current character and item data definitions. The hero class the screen checks to show the "DESC_CLASS_01" description is now called Attacker, and the item rarity enum is now Item.ItemRarity rather than Item.Rarity. The screen needs to refer to the current names so the project compiles again. It should keep showing the right class description and the "impossible" rarity background for empty or unknown equipment slots.

In this controller, the type section picks the icon from MenuControl._current.typeIcons by the numeric tipe. It then sets txtType to "DESC_CLASS_01" when the hero's tipe is CharacterData.Tipe.Striker, and to other keys for Generalist and the rest. In the equipment loop, a slot whose item code is not in itemTemplate gets the "00" icon, and an unequipped slot gets itemRarityBGs indexed by (int)Item.Rarity.Impossible. The data classes now use CharacterData.Tipe.Attacker and an enum type named Item.ItemRarity, probably as part of a wider rename, so the old references no longer resolve. I only need to point this file at the new names. I'm not adding aliases or casting raw integers, because the named members keep intent readable and stay tied to the enum. The behaviour depends on Attacker keeping Striker's ordinal, because typeIcons is indexed by the cast. The same goes for Impossible's position in ItemRarity, which itemRarityBGs depends on. That still needs a look in the data classes and the sprite arrays in the scene.

Other screens that switch on tipe or cast item rarity probably need the same update. I'll search the project for Tipe.Striker and Item.Rarity. The bonus lookup after the slot still skips the null check, as its comment says, and this change doesn't touch that. A test should check that an Attacker hero shows the DESC_CLASS_01 text. It should also check that both empty and unknown-code slots get the Impossible background sprite.